The default Groq model name is spelled out in more than one place. The settings sanitizer and the AppSettings property default each repeat the literal "openai/gpt-oss-120b". These copies can drift apart when the default changes. The fallback used for empty or retired model settings should always match the app's declared default.

Right now SettingsService normalizes GroqModel by trimming it. If the result is empty or GroqDefaults.IsRetiredDefault reports it as retired, it is replaced with the hard-coded "openai/gpt-oss-120b". Otherwise it is capped at 80 characters. AppSettings initializes GroqModel with that same literal. GroqDefaults already owns the knowledge of which models are retired, so the current default belongs there too. I am adding a GroqDefaults.Model constant and pointing both the sanitizer fallback and the property initializer at it. While I'm there, the page-context length in GroqViewModel is the literal 12000, used in both the script and the truncation. It gets the same treatment with a MaxContextCharacters constant.

Behaviour should stay identical as long as the constant holds the old string. I need to check that IsRetiredDefault never returns true for GroqDefaults.Model itself. If it did, a fresh default would count as retired, which only replaces it with itself, but would still be confusing. A test should pin down three things. Empty or whitespace input normalizes to GroqDefaults.Model. A retired name normalizes to it as well. A new AppSettings starts with the same value.